Filling an ODT template with several records plus a front-matter template (for example, a table of contents placed before the records) has no test. Only the single-letter case is covered. A recipe booklet is the typical use. The front template's content should come first in the output, followed by one filled copy of the main template per record, in the order the records were given. The test needs to fail if the front matter is dropped or copies go missing or get reordered, because that would quietly break generated documents.

The one existing test builds a tiny ODT in a temporary folder and fills it. It calls `exportODT_AusVorlage` with `null` as the first argument and a single field dictionary. It then checks the returned URL, the text in the PDF, the paragraph texts, that sections are removed and that the table is renamed. The multi-record path is never exercised: a non-null front template and a list with more than one dictionary. I want a second test for that. The current helper can't produce a second, different template. It hard-codes the file name "Vorlage.odt" and the letter body.

So I'm changing the template writer to take a file name and a body fragment. It keeps wrapping the body in the same `office:document-content` envelope. It keeps escaping the `{<[ … ]>}` placeholder markers into `&lt;`/`&gt;` so they stay valid XML. The existing letter body moves into a private constant, so both tests share it and the first test keeps exactly the content it has today. I considered copying the XML into the new test instead. That would leave two near-identical builders that could drift apart, so I'm parameterising the helper instead.

Reading `content.xml` back out of the ZIP and flattening paragraphs into strings, with line breaks shown as "|", is also inline in the first test. Both tests need it, so I'm moving it into two small static helpers. While in that test I'm also replacing `Assert.True(…Contains(…))` with `Assert.Contains`, which gives a clearer message when it fails. Its assertions stay otherwise the same.

For the new test, the main template is the letter written as "Rezept.odt". The front template is "Inhalt.odt" with a single paragraph, "Inhaltsverzeichnis". There are two records that set only "Name Klient", to "Apfelkuchen" and "Brotsalat". The remaining letter placeholders have no values. The test assumes those are left as literal text, which is probably what the writer does with unknown keys, though I should confirm that in the writer before relying on it. The table data and the last argument are `null` as in the first test. The return value is ignored here, because the URL form is already pinned by the other test.

The assertions target what this feature is actually for. The first paragraph of the output must be "Inhaltsverzeichnis", which shows the front template leads the document. Then I pick out the name paragraphs by the leftover ", {<[" from the unfilled street placeholder, and take the text before the comma. That has to be exactly "Apfelkuchen" followed by "Brotsalat", which catches a missing copy, an extra one, and wrong ordering. Matching on that fragment avoids counting paragraphs by index. Any change to how tables or sections expand in the copies would otherwise shift the indexes and break the test for unrelated reasons.

One edge case I'm deliberately not pinning here is what happens to the "ZF" section and the "Zutaten" table in each appended copy, such as renaming or duplicate names. The first test covers the single-copy behaviour, and I would rather not assert multi-copy naming until I've checked what the writer actually does. Nothing outside this test file needs to change.